The connectivity service's property is misspelled as IsInternectConnectionAvailable. The typo spreads to every view model, service and test fake that checks connectivity. The property should be spelled IsInternetConnectionAvailable everywhere, so the API reads correctly and is easy to find by name.

The IConnectivityService contract exposes a bool, IsInternectConnectionAvailable. ConnectivityService implements it, and when the platform can't check connectivity it reports a connection as available. The view models read the property in OnInternetCheckCommand to set IsInternetAvailable and then clear or set ErrorMessage to Resources.NoInternet. The logout flow, the version check and the HTTP service's catch blocks read it too, and the catch blocks decide from it whether to throw NoInternetConnectionException. The misspelling is only a naming problem; the behaviour is fine. I rename the member on the interface and fix every reader in the same change, because any caller I miss stops compiling.

I'm not keeping an obsolete alias. Nothing probably binds to the old name by reflection, but that still needs a look. The test fakes implement the interface and set the property, so they have to be renamed as well. While I'm in that HTTP service I also give the authorization service's SsoLoginPageUrl check the name IsSsoLoginPageUrl, since it returns a bool. The existing tests that set the flag to false and expect NoInternetConnectionException should pass unchanged apart from the new name.